The SMS reminder sending code has collected noise that makes it harder to read and review. It has redundant conversions, calls ToString on values that are already strings, and has stray double semicolons. A local variable is named `year` even though it holds a full yyyyMMdd send date. One comment explains the row-reading failure in a confusing way. I want this cleaned up so the code says plainly what it does, with no change at all in behaviour. The sent SMS, the warnings, the credit check and the database update must stay exactly as they are. Related files have the same kind of noise and should get the same cleanup.

Today the send loop builds each message from the grid row. It strips dashes, spaces, parentheses and one invisible character from the phone number, and in test mode it switches to the number in textTelSMS. It then calls `_client.RetrieveLength` three times on the message. The first call decides whether to warn that the message would exceed 3 SMS, the second supplies the count shown in that warning, and the third compares against `credits`. Each call is wrapped as `Convert.ToInt16(_client.RetrieveLength(smsItem.Message.ToString()))`. The test-send handler further down repeats the same pattern with a fixed text.

None of that wrapping does anything useful. `smsItem.Message` is already a string, and `RetrieveLength` probably already returns an integer type. The `> 3` test and the `credits <` comparison read the same without the Int16 narrowing, and string concatenation in the MessageBox text formats the number the same way. The one real difference is that `Convert.ToInt16` could throw for a value above the Int16 range. No plausible part count gets near that, so I'm dropping it. I still need to confirm the return type of `RetrieveLength` and the type of `credits` so the comparison compiles cleanly. I'm leaving the three calls as three calls, and the comment that says so stays accurate.

The phone-cleanup lines end in `;;`, and the extra semicolon goes. In the success branch, the variable holding `localDate.ToString("yyyyMMdd")` is called `year`, which misleads anyone reading the update statement. I'm renaming it `dataWys` to match its use as `@data` for `wia_dataWyslania`. The stored value does not change. The comment above the message building talks about a cell being "DBNull-free but null", which is hard to parse. What matters is that these `Value.ToString()` calls sit outside the try further down, so a row missing a column ends the whole loop. I'm rewording the comment to say that and nothing more, and leaving the behaviour alone.

The same habits appear in related files, so I'm treating them together. `checktest.Enabled == true` becomes plain `checktest.Enabled`. `txtemail.Text.ToString()` and `zapytanie.ToString()` lose the redundant call. The unused locals `ssql` and `kom` are removed. `Rows.Count.ToString() ?? ""` drops the `?? ""`, because `ToString` on an int never yields null. For `@idWiadomosci`, the `(object)` cast before `?? ""` is probably unnecessary if the setting is a string. I'll check that the setting's type makes both operands strings, so the parameter still receives the same value and an empty string when the setting is null.

The edge cases are all about keeping results identical. The warning text must still show the same number. A message that costs exactly 3 parts must still not trigger the warning, because the check stays a strict greater-than. The credit check must still be a strict less-than against the part count. The send date must still be written as an eight-digit yyyyMMdd string. The phone cleanup, including the invisible-character replace, must keep exactly the same characters, so I'm editing only the trailing semicolon on those lines.

A test should pin down these behaviours. For a message whose `RetrieveLength` is 4, the warning appears and its text contains 4. For a length of 3, no warning appears. When `credits` is below the part count, the low-balance message shows and nothing is sent. A successful send writes status "W", a yyyyMMdd date and an incremented attempt count. The grid count labels show the row count, and `@idWiadomosci` is an empty string when the setting is null.